When the output file name is prefixed with the date and the current culture writes short dates with slashes, as the invariant culture does, the planned output path in the save wizard picks up extra folders. The file should go straight into the chosen folder, whatever the culture.

The wizard's output grid shows the planned path for each laser file. With rbSaveToLaserfileFolder chosen, cell (1, 3) already lands in the "sub" folder next to the laser file. With the rbPrefix_Date prefix, though, the date probably comes from the culture's short date pattern. Under the invariant culture that pattern has slashes, and once the name is joined onto the folder each slash reads as a path separator. The date therefore turns into nested directories. The fix belongs in the code that builds the prefix, not in the test: either swap the separator characters in the date for something safe in a file name, or use a fixed, culture-independent format. I still need to check where the prefix is built and whether other prefix options have the same problem.

For the test, I extend the existing one that ends on the laser-file-folder check. It switches Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture, steps back with Previous, chooses rbPrefix_Date, and goes Next again. It then asserts that the directory of Cell(1, 3) is exactly m_Dir joined with "sub". The check is on the directory only, so the date text itself can be anything. The original culture must be restored in a finally block so other tests are not affected. This file also needs System.Globalization.